When unzipping a region archive fails partway, the error path closes the entry file being written but leaves the ZipInputStream over the archive open. That stream should be closed on failure too, so a failed unzip does not leave the archive stream held.

Right now the ZipInputStream is a local declared inside the try block, wrapping a FileStream that a using statement opens. Of the streams, the catch block can only reach fout, which is declared before the try. So on an exception it closes the output file, marks result.success false and returns, but never touches zin. The using disposes fin, but the Java-style ZipInputStream wrapper around it is left unclosed. I can't tell from these lines whether the success path closes zin; that still needs a look.

I'll declare zin next to fout with a null initial value, assign it inside the try, and close it in the catch after fout, with a null check. The null check covers an exception thrown by OpenRead or the constructor before zin is assigned. I'm not moving the cleanup into a finally block, because the catch already holds the failure cleanup and the existing comment notes that closing an already closed stream does nothing. A test should make an entry fail mid-copy, for example with a corrupt archive, and check that success is false and both streams end up closed.